The Android UI test setup starts the app against a mock server, but files cached by earlier runs stay on the device. A cached reply can be shown before the mock server's reply, so tests see stale data and become unreliable. Each test run should start from a clean app state.

Right now the setup sets TORTAREX_API_URL to the mock server's URL and sets TABBEDAPP_APPID. It then builds a Droid.MainApplication with IntPtr.Zero and DoNotTransfer, calls OnCreate on it straight away, and launches MainActivity. Nothing clears the app's private files directory. The app probably caches earlier API replies there and shows them on start, so what a test sees depends on whatever ran before it.

I'll keep the application instance in a local variable. Before OnCreate, I'll go through Directory.GetFiles on FilesDir.AbsolutePath and delete each file with File.Delete. That needs System.IO. Deleting before OnCreate matters, because startup may already read the cache. GetFiles only returns top-level files, so subdirectories stay. That is enough if the cache is stored as flat files, but it is worth checking. A test should confirm that the first data shown comes from the mock server, even when a stale file is present.